Installing a description file for a device outside the AS, AH and IFD series, such as a DVP unit, breaks device browsing. Asking for such a device's expansion module list returns every AS and AH product as if it could attach. Some other lookups crash outright with an exception. A DVP device should get an empty expansion list, like an IFD device does, and the series lookups should not throw for these devices.

The expansion-list builders set prodSeries to "AS" or "AH" from the selected device's ProdSeries prefix, and return early only when the prefix is "IFD". Any other prefix, such as DVP, leaves prodSeries empty. The loop over Database.DDF_W_Devices filters with device.ProdSeries.Contains(prodSeries), and the existing comment already admits that an empty string matches everything. So a DVP device gets every device as an expansion candidate. The same IFD-only early return sits in a second builder, so both need the fix. I'll turn the IFD branch into a plain else that returns the empty list. Then only AS and AH ever reach the loop, and the misleading Contains comment can go. A check for DVP alone would only push the problem onto the next unknown series.

GetProdSeriesByDeviceType throws NotImplementedException for anything but AH500, AS300 and IFD, and a DVP device probably maps to DeviceType.Unknown. I'll return string.Empty instead. The callers seem to use it as a StartsWith prefix, and every series starts with an empty string, so those lookups degrade to "match any" rather than crash. Whether that is right at each call site still needs a look. A test should install a DVP description file, call GetDeviceViewProductList with Modbus_RTU and that device, assert the result is empty, and uninstall the file afterwards.